The movement-history row record exposes its stock movement through a single-letter property, `M`. That reads poorly at call sites such as the reverse-movement confirmation in the stock view model. Give the property a descriptive name so the code is easier to follow, without changing any behaviour.

Today `MovementRow` is a positional record whose only parameter, `M`, holds the `StockMovement`. The view model's reverse command reads `row.M.Quantity`, `row.M.Variant?.FullName` and `row.M.Id` to build the French confirmation text and to call `admin.ReverseStockMovementAsync`. Inside the record, `IsIn` and `TypeLabel` also read `M`. The name tells a reader nothing. I'm renaming the positional parameter to `Movement` instead of adding a second alias property, because an alias would keep the cryptic name alive and leave two ways to reach the same data.

Renaming a positional record parameter renames the generated property and the deconstruction, so every caller has to follow. That covers this view model, the record's own members, and probably XAML bindings on `M.*` in the history grid. Those fail silently at runtime rather than at compile time, so they need a search. The confirmation message, the format string and the reload sequence after a successful reversal stay as they are. A test should check that `IsIn` is still true for a quantity of 0 and that `TypeLabel` still maps each enum value to the same label.